Two query-parsing bugs need fixing. A query whose limit clause gives the limit first and the offset second fails with a cast error instead of parsing. In one comparison branch, a negation left over from an earlier predicate wrongly carries into a later one. Both queries should parse correctly.

In the branch of the limit parser that reads a limit and then an offset, the code does two Gets so that t.val holds the second number. It then casts Limit to SQLOffsetLimit to set Offset. The comment notes that case 1 is the reversed order, so this branch probably builds a SQLLimitOffset, and the cast throws at runtime. The fix is to cast to SQLLimitOffset, the type that matches this branch. I'll check where Limit is assigned for this case so I'm not just swapping the bug onto case 1.

In case 4 of the comparison parser, `not` is only set when GetWayNode().Data == 1 and a NOT token is consumed. Otherwise it keeps whatever an earlier predicate left in it. Setting `not = false` at the top of the case makes each predicate start clean. Tests should cover "limit then offset" producing the right Offset and Limit values, the reversed form still working, and a negated predicate followed by a plain case-4 predicate where the second one stays un-negated.